The shop screen hard-codes the numbers it shows. Free-reward amounts, coin-pack prices and sizes, and shuffle-pack coin costs and counts are typed in as literals such as "50", 0.99 or 100. If the values that are actually charged or granted change, the shop keeps showing stale figures. The code is also hard to read: the drawing variables are called str, str2 and str3, and names are misspelled (FacebookFoShuffles, shulffleTabName, GeTelemetrytEnglishIdentifier). The shop should show the same values the game actually uses, and these identifiers should be spelled correctly and named for what they hold.

When the purchase screen draws each button, it fills three locals. `str` is the item name, `str2` is the amount, and `str3` is the price or "free" caption. The amounts and prices are literals: "50" for the Facebook, video and subscribe coin rewards, 3 for the shuffle rewards, 0.99/1000 through 9.99/15000 for the coin packs, and 100/5 through 1000/50 for the shuffle packs. Nothing ties these numbers to what a purchase or reward really grants. Someone who retunes a reward somewhere else has to remember this screen too, or the shop displays a wrong number.

My plan is to read every one of those figures from the `AppConstants.Currency` values: the `Rewards`, `IAPCoins` and `IAPShuffles` groups. The draw loop then shows whatever the game is configured with. I could have wrapped the existing literals in local constants inside this screen, but that still leaves two sources of truth. Using the shared currency values is the option that actually prevents drift. The video rewards have per-placement values, `VideoRewardPurchaseMenuCoins` and `VideoRewardPurchaseMenuShuffles`, so I will pick the purchase-menu ones. That matches the `VideoAdPlacements.PurchaseMenuCoins` and `PurchaseMenuShuffles` placements already used for the cooldown.

The price text needs care. The comment says these prices are formatted with the current culture, so a comma may appear as the decimal mark, and that they are not read from the store. I keep that behaviour by calling `ToString()` on the constant, just as the old code did on the literal. If the real-money constants are doubles, the output should be the same. If their type differs, the formatting could change, and I still need to check that. The comment stays accurate either way, because the values still do not come from the store. The cooldown branch for video buttons still shows `hh\:mm\:ss` when time remains, so it is unaffected.

While I am in this loop I will rename `str`/`str2`/`str3` to `itemName`/`amountText`/`priceText` and `rectName` to `rectAmount`. `rectName` is really the rectangle for the amount, and the old name misleads. The comment on the shuffle packs refers to these variables, so it gets updated to the new names. I will also fix the misspellings. `FacebookFoShuffles` becomes `FacebookForShuffles` in the index constants, the tab-content array, the button-state check and the click handler, and `shulffleTabName` becomes `shuffleTabName`. The custom analytics event string "FacebookFoShuffles" is a value, not an identifier, so I will leave it as it is. That keeps events logged under the same name.

Two renames reach outside this file. `GeTelemetrytEnglishIdentifier` on the coins product becomes `GetEnglishIdentifier`, so the method definition and the call in `TryPurchasingCoinProduct` must change together. The UI test taps `PurchaseScreen.ButtonIndexes.FacebookFoShuffles`, so that reference needs the new name or the test project will not compile. The same clean-up covers sibling dialogs: `RESUME_BUTTON` becomes `CLOSE_BUTTON` where index 0 is really the close cross, and `bod`, `e` and `Tex` get descriptive names. Any other callers of the renamed members probably exist and need a search.

Tests should check that each shop button displays exactly the amount and price held in the corresponding currency constant. That way, a future change to a reward or pack size shows up correctly without anyone touching this screen. The existing test, which taps the Facebook and subscribe buttons on both tabs and expects no dialogs, should keep working once it uses `FacebookForShuffles`. It also guards the shared `FacebookOpened` behaviour, where opening the page from either tab greys both buttons.